The "gamecontrol" host job does not really test quitting. After quit is pressed it calls FinishRace by hand and expects a "finished" report, so it never checks that quitting closes the race screen and stops the race, and its description still says it finishes a game. Also, each DriveOn call starts the car back at the start of the track, so a race driven in several pieces keeps jumping back. The job should check start, pause, resume and quit, with quit closing the screen and ending racing, and the car should keep moving forward between drive calls.

Today the GameControl job wires pause, resume and quit buttons to the race through SetGamePauseOnReported, RestartGameOnReported and QuitGameOnReported. Once quit is pressed it calls scene.Race.FinishRace() itself and passes when the steps read started, paused, unpaused, quit, finished. The finish comes from the test, not from the game, so the job proves only that FinishRace reports. It never checks what a player sees after quitting: the race screen goes away and the race is no longer running. The job's description, "start, pause, quit and finish", describes that forced flow.

I want quit to act as it does in the game. Something outside the race screen has to switch the screen off when quit reports. I'll build a separate "Menu" object with SetGameObjectActiveOnReportedBehaviour that listens to quitButton and sets the RaceScreen root inactive. It can't live on the root itself, because a component on an object it turns off is an awkward owner for that job. After the press I run one EngineLoop.Frame so the deactivation and any teardown can happen. Then I print and check scene.Race.IsRacing. The expected steps drop ReportOnGameFinished and end at ReportOnGameQuit, and the job passes only if racing is also false. The description changes to "start, pause, resume and quit". I still need to check whether QuitGameOnReported alone leaves IsRacing false, or whether deactivating the screen is what stops it. The test should pass either way, since it checks only that racing is false, whatever stops it.

The second problem is in DriveOn. The y coordinate is a local that starts at 0f on every call, so the stream sends "loc=0,step", "loc=0,2·step" and so on afresh each time. Any job that drives, pauses, and drives on sends the car back to the start, and that can confuse progress, positions and overtaking calls. I could give DriveOn a starting position argument, but then every caller would have to track the position itself. Instead I'll keep the position in a static _carY that DriveOn keeps adding to, and reset it to 0f in BuildRace. A fresh race scene then starts at the line, and calls within one race carry on where the last one stopped. The risk with a static is state leaking between jobs. Resetting it in BuildRace covers every job that builds a race through it. Any job that calls DriveOn without BuildRace probably starts wherever the last race left off, and I should check for such callers.

The test should pin down four things: the exact step sequence up to quit with no finish report, IsRacing being false one frame after quit, the race screen being inactive, and the car positions rising across repeated DriveOn calls within one race.